The HP end-of-job handling no longer lines up with the enums and data-access methods the rest of the project uses. It names job categories, data sources and job types that don't match the current definitions, and it calls the user lookup in an outdated form. The HP integration should build again, and every finished job should be accounted the right way: scans as scans, copies as copies, Scan4Mail at its own price, and jobs with no tracked record under an explicit unknown type. Billing depends on this, so wrong or missing accounting is the real risk.

The end-job notification handler resolves the user by name or alias, then branches on the reported job. A `JobCategory.Scan` job goes to `CreateDataFromScanOperationLog`. A `Print` job whose `jobDataSource` is `JobDataSource.Copy` is accounted as a copy. In money mode, `ReduceBudgetAndBalance` is called with the tracked job's type, falling back to `HpJobType.RemoteImage` when `hpJob` is null. Further down, `HpJobType.Email` selects the Scan4Mail price. Neighbouring handlers are being aligned at the same time, for example `PostPromptResultCode.Canceled`, `HpPage.UNKNOWN`, `HpJobType.SCAN_4_MAIL` / `SCAN_4_NET` and `RecordDeviceType.HP`. This file is probably referring to members under names the types no longer use.

The fix is to use the names that match what the device actually reports. A scan or send job arrives as `JobCategory.DigitalSend`. A copy is a `Print` whose data source is `JobDataSource.Scanner`. The Scan4Mail branch compares against `HpJobType.SCAN_4_MAIL`, like the pricing code elsewhere. I could keep the old names as aliases, but that would leave two spellings for the same meaning, and the other handlers are already switching. `FindByNameOrAlias` now gets a second argument, `true`. I still need to check that parameter's meaning in its signature, because it could change which users match. The null-`hpJob` fallback in `ReduceBudgetAndBalance` changes from `RemoteImage` to `HpJobType.UNKNOWN`. That is a deliberate semantic choice: a job we never tracked shouldn't be labelled as one particular kind.

Other callers of these enum members, and any serialized or stored values that use the old names, still need a look. Tests should cover four cases:
- a `DigitalSend` job reaches scan accounting;
- a `Print` job with data source `Scanner` is recorded as `RecordType.Copy`;
- a money-mode job with no `hpJob` reduces the balance under `UNKNOWN`;
- a `SCAN_4_MAIL` job is priced through `GetScan4MailPriceTallezo` with `duplex: 1`.